Placing a sub-mesh actor at its part's position in the parent mesh takes one long expression: the node's position, plus the part's centre scaled and rotated by that node. The same expression is copied in the mesh loading code and in the scene code that builds sub-mesh actors. The two copies can drift apart. I want a single shared definition that both places use, so placement stays consistent.

Right now the mesh component's load routine sets NewActor.Position to mMeshData.Transform(Index).Pos plus mCenter, run through Vector3.TransformCoordinate with Matrix.Scaling(Scale) times Matrix.RotationQuaternion(Rot). The scene code that creates SubMeshActor writes the same formula out again, this time through Mesh.mMeshData. Any later change to how a part's centre is placed would have to be made in both copies. If only one were changed, a loaded sub-mesh and a scene-built one would land in different spots.

I'll put the formula on the mesh component as a Friend function that takes the part index. Friend lets the scene code call it without widening the public surface. The order stays scaling first, then rotation, so results stay the same as today. Both callers switch to it. Pivot, Scale and RotationQ keep being read directly from the mesh data. There is no new bounds checking, so an out-of-range Index behaves exactly as before. A test should pin down that the function returns the same vector as the old expression for a part with non-uniform scale and a non-identity rotation.